The price-table screen (FrmProdutosTabelaPreco) has a print button, but there is no report behind it and no test covering it. Users should be able to print one price table, or every table at once, as a list of each table's name followed by its products with their retail and wholesale prices. If "all tables" is unchecked and no table is picked, printing should stop and show the message "Selecione uma tabela de preço antes de continuar." instead of opening an empty or wrong preview. This matters because these printed lists are what gets handed to customers.

The form has a "chkTabela" checkbox for all tables, a "cboTabela" lookup, and a "btPrint" button. The print path needs a real report. In the same effort I am adding an XtraReport, RelProdutosTabelaPreco. Its detail band shows the table name and column titles, and a detail report band lists the products. The report does not load its own data. Whoever opens it fills orcamentoDataSet1 through the TABELA and TABELA_PRODUTO adapters, so the form decides what goes in. It loads one table and its products when a table is selected, or everything when the box is checked. The form's handler still needs a look to confirm it fills the data that way and validates before it opens the preview.

In the existing test class I want to check what the preview actually holds, not just that a window appeared. The helper NaJanela<PrintPreviewDialog> gives me the dialog, and its Document is a PrintDocument whose PrintPage handler was probably hooked up by the report. PrintDocument has no public way to get at that delegate. So I find the private instance field whose type is PrintPageEventHandler by reflection, take the delegate's Target, and cast it to RelProdutosTabelaPreco. Then I can read the row counts of orcamentoDataSet1.TABELA and TABELA_PRODUTO. This depends on the report being the delegate's target, which is probably true but worth confirming. If the cast fails, the test fails loudly, which is acceptable.

The test first creates a fresh table with NovaTabela and inserts one product row into it with raw SQL. With the box unchecked and no selection, Dialogos.Responder must capture exactly the warning text. With the new table's id set as EditValue, the report should hold exactly one table and one product. With the box checked, the counts must equal COUNT(*) over TABELA and TABELA_PRODUTO. That catches a filter leaking into the "all" case, and it still holds if other tests leave rows behind.

The new usings cover this: System.Drawing.Printing, System.Linq and System.Reflection for the helper, plus the report's namespace. The report and its designer file have to compile in the main project so the test can reference the type.